Both WriteOtherData overloads in the model (string and int) are empty, so whatever the game saves under an OtherDataId is silently thrown away. The value should be sent to the server and stored for the current user, just as other data already is.

Today the two WriteOtherData overloads have empty bodies. Anything the game tries to persist through them never reaches the server, and nothing reports that it was lost. The nearby write methods follow a pattern: build a URL from mServerURL under the dbmanagement path, then start a coroutine on mParent that runs SendPostData with a dictionary of form fields. I'll do the same here and post to a write_other.php endpoint. The fields are other_id (the enum cast to int, then turned into a string), value, and user_id taken from userKey. That endpoint on the server side still needs a check, so I know it exists and expects those field names.

I won't write a second request body for the int overload. It will just call the string overload with pValue.ToString(), so the two can't drift apart. One edge case: a null string value would go into the form dictionary, and I'm not sure SendPostData handles that. A test should check that calling the method starts one POST with the correct URL and the three fields, and that the int overload sends its number as a decimal string.